When a sales invoice is created or updated through the API, the sales items sent with the request are ignored, so the stored invoice has no line items or extended prices. Creating an invoice from a sales order should also link that order and carry over the user and contacts. Invoices need their line items persisted for totals and notifications to be correct.

The sales invoice workflow today associates notes and handles the sales order link, but nothing writes an invoice's sales items. Sales orders and quotes already have item-association workflows built on AssociateSalesItemsWorkflowBase. For invoices, the workflow interfaces declare attribute association (IAssociateSalesInvoiceAttributes) but have nothing for items. So I'll declare a matching interface in the workflow interfaces file, typed over ISalesInvoiceModel, ISalesInvoice, ISalesItemBaseModel, ISalesInvoiceItem and SalesInvoiceItem. It will sit alphabetically next to the attribute one.

Reusing the shared base keeps status lookup and item mapping consistent with the other document types, so I won't write bespoke item code inside the invoice workflow. The implementing class overrides GetEntityDbSetForStatuses and ModelToNewObject. The invoice workflow takes the new dependency in both constructors and calls AssociateObjects from AssignAdditionalProperties. The invoice user and contact IDs should come straight from the sales order, rather than forcing a missing UserID to 0. The create endpoint turns into an update when a SalesOrderID is supplied. A test should create an order with lines, invoice it, and check four things: the order is associated, the active item extended prices are 20 and 30, the invoice notification is sent, and the status is "Unpaid".